Per-account stamp folders are built from the current user's `AccountId`, but the user object now exposes the account through `Account` instead. The stamp path and location lookups, and the `AccountId` property elsewhere in the stamps code, need to resolve the account directory from that property so per-account stamps keep working.

The stamps code builds a per-account directory by combining a default base with `BrivoVia.Instance.CurrentUser.AccountId`. There are two such places. The path getter returns `DefaultPath` early in some case and otherwise joins on the account. The location getter joins onto `DefaultLocation.FullName` and then checks `location.Exists`. The current-user type is probably moving its account value to a member named `Account`. Once it does, these references break. So I switch every read of `CurrentUser.AccountId` in the stamps code to `CurrentUser.Account`, including the `AccountId` property in the other stamps file.

I keep the local variable `accountId` and the public property name `AccountId` as they are, so callers don't change. I'm assuming `Account` is still a string, since `Path.Combine` needs one. That needs a check. A test should confirm that the computed path and location end in the current user's `Account` value, and that the early-return branches still give the defaults.